The commission and premium data layer breaks when the server's regional settings are not US-style. Dates built into Access SQL take on the current culture: localized month names, or day and month swapped in short-date form. Values copied into INSERT statements can get a comma as the decimal separator. A commission bill lookup throws instead of reporting "not found". Building a premium schedule with a pay mode the switch does not know appears to hang. Queries should build the same text under any culture, and these two edge cases should fail cleanly.

The data access methods build Access SQL by joining strings, and several values pass through culture-sensitive formatting on the way. The date ranges for members, the premium schedule cutoff against tillDate, and the dishonoured-deposit check against dueDate all call ToString("dd/MMM/yyyy") with no provider. MMM gives a month abbreviation in the current culture, so under French or German settings Jet receives a month name it cannot read. The commission existence check is worse. It uses ToShortDateString for wefDate and then wraps the result in Format(#...#,'mm-dd-yyyy'). Under a day-first culture that hands Access an ambiguous literal like 05/03/2024, which it may read month-first. That returns the wrong count, or no count at all.

The fix is to pass CultureInfo.InvariantCulture wherever a date goes into SQL, and to use the same "dd/MMM/yyyy" pattern for wefDate in place of the short date. An English month name in the middle removes any doubt about day against month order. I prefer this to using a different pattern in each place. The other data access classes that change with this one use the same invariant dd/MMM/yyyy form, so all of the project's SQL ends up with one date dialect. Using parameters would be cleaner still, but every query here is already built as a string, so that would be a much larger rewrite.

The dynamic INSERT builder appends each non-text column with plain ToString(). A double or decimal under a comma-decimal culture then becomes 12,5, which Access reads as two values and the column count no longer matches. Convert.ToString(value, CultureInfo.InvariantCulture) gives a period separator and works for any boxed type, so I change only that branch and leave the branch above it as it is.

Two bugs turn up while I am in this file. The bill ID lookup tests id != null || id != DBNull.Value, which is always true. When the bill is missing, ExecuteScalar returns null or DBNull, and Convert.ToInt32 on DBNull throws. It should be &&, so the method falls through to its not-found path; I still need to check what that path returns and whether callers expect it. In the premium schedule loop, only known pay modes move dueDate forward. "O" pushes it past tillDate to leave the loop. A mode that matches no case leaves dueDate where it was, so the while loop probably never ends. Making default share the "O" branch treats a single or unrecognised mode as a one-time payment. That gives one row and a clean exit, not a hang.

Other places need the same care. Sibling classes that format dates for stored procedure calls and charge lookups, and one that puts sumAssu and premium into a BETWEEN clause, also need an invariant provider. For tests, I want a helper that runs a call under a named CurrentCulture and always restores the old culture afterwards. A leaked culture would quietly change the results of later tests.

The tests should run the member date-range queries, the commission existence check, the premium schedule and the dishonour check under cultures such as fr-FR and en-GB. Each should match the result under the invariant culture. One case should pick a day-first date where day and month both fall below 13. An INSERT with a fractional value under a comma-decimal culture should store the right number. A missing bill code should not throw. A schedule with an unknown pay mode should return, not loop.